The file-writing step at the end of the converter method is wrapped in a try/catch that only rethrows, and its indentation is off from the surrounding code. It should be tidied so it reads plainly, with the same behaviour: no file written for an empty output path, and write errors still reaching the caller.

Right now, after the C array text is built in sb_code, the method writes it to output_file unless that path equals string.Empty, and then returns sb_code.ToString(). The write sits inside a try block whose catch (Exception) does nothing but a bare throw. That handler adds nothing, because the exception would propagate the same way without it and a bare throw keeps the stack trace. The block is also indented several levels deeper than its neighbours, which makes it look nested under something it isn't.

I'll drop the try/catch and keep the guarded File.WriteAllText call at the method's normal indentation, moving the comment about empty paths and rethrown write errors above it. I won't add logging or swallow the error, since callers probably depend on seeing the failure. A test should pin down three things: an empty output_file writes nothing but still returns the generated text, a valid path writes exactly the returned string, and a write failure such as a locked file still raises an exception to the caller.